The UPnP device host's SSDP listener quietly stops listening on a network interface once a single incoming packet fails to process. After that the device no longer answers discovery on that address until it is restarted. A malformed or unexpected SSDP message should be logged and skipped, and listening should go on. The stop and restart paths should also close and clear the UDP sessions without racing each other.

In OnReceiveSink I call EndReceive and then ProcessSSDPPacket inside the same try, and only after that do I re-arm with BeginReceive. If ProcessSSDPPacket throws, for example on a badly formed search request, control skips past BeginReceive and that socket is never read again. The comment already says an exception stops receiving, and that is exactly the bug. I'll wrap ProcessSSDPPacket in its own try/catch that logs at debug level with the local address and then falls through to BeginReceive. A failure in EndReceive itself, such as a closed socket during shutdown, should still end the loop, so the outer handling stays as it is. A test should feed a packet that makes processing throw, then check that a following valid M-SEARCH still gets a response.

The session handling is inconsistent. Stop locks on the ICollection SyncRoot of m_Sessions but calls Clear outside the lock. The rebuild path, which sends bye messages and then regenerates sockets from GenerateLocalAddressesList, touches m_Sessions with no lock at all. I'll lock on m_Sessions itself in both places. The close, clear and re-population then sit inside one critical section, so a concurrent stop cannot enumerate the dictionary while it is being rebuilt.

Any other code that reads m_Sessions probably needs to lock on the same object too. I still need to check that, because a leftover SyncRoot lock somewhere else would not exclude these sections.